The parameterless deserializer reads the version list from a fixed developer path (C:\Users\Developer\Source\Repos\...). On any other machine, or in the installed program, it fails. It should read versiondata.xml from the App_Data folder next to the running program. The path-based reader should also close its file reliably.

Today the parameterless overload passes a hard-coded absolute path into XmlReader.Create, so it works only on one developer's checkout. I want that path built from AppDomain.CurrentDomain.BaseDirectory plus "App_Data" and "versiondata.xml" using Path.Combine. This is better than another absolute path because it follows the program wherever it is installed, and the test host's base directory works the same way. The overload that takes a path opens a StreamReader and calls Close only after Deserialize returns. If the XML is malformed and Deserialize throws, the file stays open. Wrapping the reader in a using block fixes that.

A test should create App_Data under the base directory and write one VersionHistory there with XmlHelper.WriteXML. It should then check that Deserialize() returns that single entry with the expected Minor value, and delete the folder in a finally block. Whether other callers still rely on the old path needs a look.